The PDF and media tests leave two user-facing behaviours unchecked. When new datasheets are offered for download, nothing verifies that the prompt states how many files there are and their total size, rounded up to whole MB. After the datasheets are zipped into the media folder, the confirmation asks whether to open the folder, but the test always declines, so nothing confirms that accepting opens the folder. Both should be covered so that wording or folder-opening regressions are caught.

In the download test I already check which files `frmPdfDownload` lists, but not what `lblPdfDownloadMessage` says. The two test PDFs are small, so asserting "approximately 1 MB" pins the round-up behaviour. A round-to-nearest or truncating calculation would likely give 0 MB and fail. I use StartsWith because the label probably carries more text after that sentence.

The media test currently answers every dialog with "No" or "OK", so the branch that opens the folder never runs. I want it to answer "Yes" and then check what was handed to the system viewer. The schedule datasheet test already does this inline: it writes a fake xdg-open script into a temp bin, puts that bin first on PATH, polls up to 15 s for the log file, and restores PATH in a Finally. Rather than copy that a second time, I'm moving it into a shared `TestEnvironment.OpenedInViewer` that runs an action and returns what the viewer received, or "" if nothing arrives within 15 s. The schedule test then collapses to a single call. The helper owns the temp directory cleanup and the PATH restore.

The expected path for the media folder is `strMedia` plus a trailing directory separator. That is probably how the folder is passed to the viewer, and the test should lock it in. I still assert the message starts with the msgZipped1 text and the zip path, and I add that it ends with "Do you want to open the folder?". `listShown.Single` keeps the test honest that only one dialog appears. If the dialog offered only "OK", nothing would open, the helper would return "" after the 15 s timeout, and the equality check would fail.